The Baidu POI export strategy uses awkward local names, `pOIResults` and `pOIResult`, for the list and the item it builds from each search page. The same names appear in the other map strategies, and the Gaode one also has a `simpleResultResult`. Anyone reading or reviewing these classes trips over the odd casing. The local names should follow ordinary C# camelCase, and they should be consistent across all the strategies. The export has to behave exactly as it does today: the same fields mapped, the same callback, and the same paging.

In this strategy, once the result status has been checked, the method creates a `List<POIResult>` called `pOIResults`. When the result type calls for reading rows, it loops over `result.Results`. For each row it builds a `pOIResult`, filling in the Uid, the fixed map type "百度地图", the name, province, city and area (each copied into both its code and its name field), the address, and the location as strings. It then fills `Tel` from `Telephone`. The list then goes to `callBack.Run`, and the boolean that comes back decides whether the next page is fetched. Nothing here is broken. The problem is only the capital "OI" in the middle of the names, which reads like a typo and does not match how the rest of the code names locals.

I am renaming these to `poiResults` and `poiResult`. They are method locals, so nothing outside the method can see them, and the rename carries no API risk. I am not renaming the `POIResult` type itself. It is shared by every strategy and by whatever consumes the callback, so changing it would reach far beyond this cleanup. I am also not reshaping the loop into a foreach or an object initializer, though the code invites it. Keeping the work to names makes the review trivial and keeps the mapping logic byte-for-byte the same.

The sibling strategies get the same rename so the code base stays consistent: Tencent, Gaode, and the one that appends a GUID to each Id. In the Gaode strategy, `simpleResultResult` becomes `simpleResult` at the same time. Every use has to be renamed together, including the `Tel.Add` calls inside the split branch and the else branch, the `Add` into the list, and the argument to `callBack.Run`. If one is missed the build fails, so the compiler catches any slip. I will still search for leftover `pOIResult` text in case a comment mentions it.

The Telephone handling, the paging delay and the recursion stay exactly as they are in this change. Any behaviour fix belongs in separate work. A test should pin down the field mapping for a sample Baidu result: Id, map type, the province, city and area values copied into both fields, and Lat and Lng as strings. It should also confirm that the callback gets an empty list when no rows are read.